Several scripts reach objects and transforms through redundant hops, such as calling `.gameObject` on something that is already a GameObject or `.transform` on something that is already a Transform. The aim is to remove this noise so the scripts read plainly, with no change in behaviour.

In `UpgradeItem`, the loop over `products` toggles `canBuyList[i]` through `.gameObject.SetActive(...)`. This only works unchanged without the hop if the list holds GameObjects, so I still need to confirm its declared element type. If it does, `.gameObject` just returns the same object, and calling `SetActive` directly gives identical results. The condition stays `!ShopManager.Instance.IsProductBought(products[i].sku, true)`. `boughtList[i]` still uses `.gameObject`, and I leave it alone until I have checked its element type, because for a Component that call is required.

The same cleanup applies in the sibling scripts: Transform-typed values losing a `.transform`, `gameObject.transform` becoming `transform`, and a redundant `as GameObject` cast after `NGUITools.AddChild`. None of this should alter runtime behaviour. A quick check is that the can-buy and bought markers still toggle correctly per product after an upgrade is bought, and that everything compiles.